When a parameter is given more than once on the command line, either twice by the same name or once by its name and once by its alias, the parser quietly accepts both. It should reject the repeat with a clear error that names the offending argument.

Right now each argument is resolved through FindParameter, so a name and its alias map to the same parameter object. The parameter is only added to `used` at the very end, just before CreateArgument, and nobody checks whether it is already there. A repeated parameter therefore produces two arguments in `result`. The explanation branch probably never records the parameter at all. The simplest fix is to make recording and checking one step: `used.Add(parameter)` right after the lookup, throwing CommandlineArgumentException when it returns false. That requires `used` to be a set whose Add returns a bool, which I need to confirm.

Doing the check before the explanation branch means a repeated explanation request is rejected too. Since `used` is filled earlier, any later use of it still needs a look. The error message needs a new resource entry in Messages, formatted with the name as the user typed it. Tests should cover the same name twice, name plus alias, and a repeated explanation request, and check that the message carries the name.